The vario needle misbehaves. With a nonzero minAngle, its rest position is scaled by maxAngle instead of sitting at minAngle degrees. A strong sink that exceeds the limit swings the needle to the positive extreme. If varioMinLift is zero or below, the beep can divide by zero. The needle should rest at minAngle, clamp on the correct side, and beep only in real lift.

The needle angle is computed as maxAngle*(varioValue/maxSpeed+minAngle). That multiplies minAngle by maxAngle, so a 10-degree offset doesn't rest at 10 degrees when standing still. I'm moving minAngle out of the product so it acts as a plain additive offset. The clamp has a second problem: any angle whose magnitude exceeds maxAngle is set to +maxAngle, which flips heavy sink to the lift side. I'll keep the sign instead, so the clamp goes to maxAngle or -maxAngle.

The beep period is 1/(varioValue*varioFreqSense), and the branch only checks varioValue >= varioMinLift. A configured varioMinLift at or below zero lets a zero value through and divides by zero. Requiring varioValue > 0 as well is simpler than validating varioMinLift, and it means sink never beeps. I'll update the comment to match. For the test, set minAngle to 10 on the jet's VarioNeedle, run a second at rest, and assert the local y angle is within a couple of degrees of 10.